The wish-completion test stops once the plant is done and the wish is cleared. Nothing checks what happens after the eating screen. The garden should reload at base zoom, restore the plant from the save, and show the gift payoff for the completed wish. Regressions there currently go unnoticed.

Right now the test checks three things after the plant finishes. `plant.PlantContext.CurrentState.IsDone` is true, the wish is no longer on the wish list, and `AchievementManager.Instance.LastCompletedWish` is set. I want to carry the same flow further instead of writing a separate test, because that state takes real work to reach. The steps are: run the program for a few seconds, confirm `FlowManager.Instance.CurrentView.ViewKey` is "EATING", tap `GardenUI.POPUP_CLOSE`, and run a little longer. The 3f and 1f durations are guesses at how long the transitions take, and I need to check they aren't flaky.

After the garden reloads, the old `plant` reference should test as null under Unity's overloaded equality, since the scene was rebuilt. I still read `plant.EntityID` to find the entity that was restored from the save through `EntityManager.Instance.GetEntityById` and to assert it is active in the hierarchy. That only works if `EntityID` is a plain managed member that doesn't touch the destroyed native object, and I need to confirm that. I also pin `GardenScene.MainCamera.orthographicSize` to 384, which I should check is the real base zoom. Finally, the current view must be a `GiftPayoffPopupView`.